The rank tests in RankTests are noisy and fragile. The tower test writes a "DMG … vs …" line to the console on every run. The rune damage boost given to the boot pets was set at three times instead of something moderate. The helper that plays a match to its result popup returns as soon as the popup exists, before the result has settled. The tests should run quietly, use a sensible pet setup, and assert against a settled result.

At boot, each selected pet is bought, set to level 29 and given AddRateRuneDamage(3f). In the tower test, PlayToResult is followed by a Console.WriteLine of both players' GetTotalDamage. That line is probably left over from tuning the damage balance, like the reflection dumps and Assert.True(false, …) scaffolding now coming out of PlayTests. PlayToResult waits for loaded level 3 with a GameManager, then for the result popup T, and returns right away. The assertions that follow read things that may still be updating in the frames after the popup first appears: the opponent label, TowerCount, and the posted score.

I'll bring the rune boost down to 2f. The pets should still win the tower and ranked matches, so the test stays meaningful without being stacked, and the print is no longer needed. I'll add Run("wait 1") at the end of PlayToResult instead of adding waits to each test, so every caller gets the same settling time. The tests should still pin that the opponent is "Tower Guard 1", that TowerCount becomes 1, and that the posted type-2 score is 1. If the lower boost turns out to lose the match, those assertions will show it. I'll also make a trivial whitespace tidy at the end of the class.